When no handler is subscribed to the OnDetect_Load_Unload event, the movement/stop detection code throws a NullReferenceException and breaks the update cycle. Callers should be able to run this component without subscribing to that event, and detection should simply carry on.

Right now every place that reports a load/unload detection calls OnDetect_Load_Unload.Invoke directly. That covers the stop branch when bPhysic is false and StopedTimeUnits_1 is greater than 6, the other else branch, and the "不停靠站点" call made when _bStopAtStation is false. If no handler is subscribed, the event field is null and the Invoke call throws. In the last spot the exception also means the code never reaches the !bPhysic early return or SetSpeed, so motor control breaks as well. The fix is to guard each call with a null check. In the final else I fold the check into the branch condition, so it reads "else if (OnDetect_Load_Unload != null)". That still leaves it as the last alternative, because nothing follows it in the chain.

I prefer an explicit null check to the ?. operator because I am not sure which language version this project targets. Plain null checks match the existing style and work on any compiler. Other raise sites in the file probably need the same look. A test should build the object with no subscriber and drive both the stop path and the non-station path. It should then assert that nothing throws and that SetSpeed still runs when bPhysic is true.